The SOAP controller code is hard to read and easy to break. Both transport setups spell out the largest message size as a long raw number. The HTTPS encoder setup has a stray extra semicolon. Job names that start with "@SET@" have their prefix cut by a bare count of 5 characters, which silently drifts if the header length is ever defined elsewhere. I want these spots to say what they mean while behaving the same, so future edits to sizes or the job-name header don't introduce quiet mismatches.

Right now both the HTTP and HTTPS branches set MaxReceivedMessageSize to the literal 2147483647. That is exactly the largest 32-bit signed integer, so int.MaxValue gives the same value and makes clear that "no practical limit" is the intent. The HTTPS encoder line setting MaxStringContentLength to 1000000 ends in a doubled semicolon. It's harmless to the compiler, but it reads like a leftover. I'll drop the extra one and keep the 1000000 as it is, because that limit is a real choice and not a placeholder.

The part that matters more is the job-name handling. When the ext_send job_name starts with "@SET@", the code copies it into a StringBuilder and removes the first 5 characters before storing it in commonSettings.sFileName. The 5 matches the length of "@SET@" today, but nothing ties the two together. I'll use nSheetExtHeaderLen there instead. Before relying on it, I still need to confirm where it is declared and that it really equals the prefix length. If it were larger, Remove would cut into the file name or throw on a name that is only the prefix. If it were smaller, leftover header characters would end up in sFileName.

For tests, I'd check that a job name of "@SET@" followed by a name yields just that name, and that a name without the prefix still takes the else path unchanged. A bare "@SET@" should come out as an empty file name. Separately, the caller that builds an HP or SE controller through a conditional expression has a redundant cast that can be dropped. That probably depends on the project's C# language version accepting target-typed conditionals, so it needs a build check.